Assigning 0 to an unset lot_id does nothing. The field stays unset, nothing is serialized for it, and no change notification fires. A peer therefore can't tell "explicitly zero" apart from "absent". Any assignment, 0 included, should mark the field for writing and notify listeners.

The lot_id setter compares the incoming value against the lot_id getter. That getter folds an unset __pbn__lot_id to 0UL, so setting 0 on a fresh object matches and the setter returns early. The nullable stays null, ShouldSerialize presumably stays false, and OnPropertyChanged never runs. A nonzero value, or 0 after a nonzero one, does get stored. The cause is that the comparison uses the defaulted view instead of the actual storage. The same pattern appears in the other message classes, which need the same treatment for id, follow_mode, lerp_time and the rest.

The fix is to compare against __pbn__lot_id itself. With lifted nullable equality, null never equals a value, so the first assignment always stores. Reassigning the same stored value still short-circuits with no duplicate notification. Clearing the field remains the job of the reset method. The doc comment needs updating to say that any assigned value, 0 included, marks the field for writing. A test should check that assigning 0 to a fresh object sets the backing field, raises exactly one lot_id notification, and that a second 0 raises none.